In the character select screen, only the current character slot is treated as a GUI view, so the previous and next slots go unreported. All three slots should be reported as views, so that whatever they hold to read or press appears in the output as well.

The setup currently attaches a Gui2View only to gui.CharacterSelectView.CurrentCharacter. The previous and next character slots have no view of their own, so the screen is only partly described. The fix is to attach Gui2View to PreviousCharacter, CurrentCharacter and NextCharacter alike, looping over the three slots. A single pattern keeps them consistent. Writing three separate AddComponent calls would also work, but the loop makes clear that the slots are symmetric.

More views brings more noise, because the writer lists every Gui2View except Gui2Button. So the writer also changes: a view with a Parent is listed only if it contains a Gui2Button or a TextMeshPro somewhere beneath it. Top-level views are still always listed. A nested slot with nothing readable or pressable is then skipped, so no empty show/hide lines appear for it. A test should check that the side slots appear when they have a label or button, and stay out of the output when they do not.